DL54_DisciplinaComNome still carries a full discipline name that nothing reads. Building each row also looks up and fills that name. The type should keep only the discipline and its short name (Sigla), which is what callers use, so the model matches real use.

Today ComNome maps each DL54_Disciplina to a DL54_DisciplinaComNome. For each one it looks up the matching record in Store.Dados.Disciplinas by Id. It fills both Nome and Sigla, using an empty string when no match is found. The Nome property is dead weight on the type, and the summary "A discipline with its names" describes more than is wanted. This cleanup goes with others that drop unused members, such as Id and Nome on QQuestionario and NomeProfessor and DataAlteracao on the sub-measure type.

I keep the lookup itself, because Sigla still needs it. The missing-record case still gives an empty Sigla. I drop only the Nome assignment here and the property on the class, and change the summary to "short name". NomeDisciplina stays as it is, since it serves other callers. Any remaining reference to .Nome on DL54_DisciplinaComNome will stop compiling, so I will search for one. A test should check that Sigla comes through for a known Id and is empty for an unknown one.